The rating calculation in the score menu stores its shots-taken-over-divisor ratio in a variable called timeTrial. The name misleads readers into thinking it concerns time or the trial build. Rename it to describe what it holds and tidy the rating calculation, with no change to behaviour.

In the score menu's rating code, score.ShotsTaken divided by divisor lands in a float called timeTrial. It is capped at 1.0 and multiplied by score.getPercentage(), then divided by 10 to give ratingValue. That value is cast to int and clamped to 0..9 so it indexes the Ratings array. Nothing about it involves time or the trial version, so the name is wrong. I'll call it shotsRatio. I'll also fold ratingValue's dead initialisation to 0f and its separate assignment into one declaration.

This is purely a readability pass, the same kind of renaming other scripts are getting, so the arithmetic, the cap at 1.0 and the clamp must stay exactly as they are. I should check that the name isn't used elsewhere in the method. A test only needs to confirm that the computed rating is unchanged for ratios below, at and above 1, and at 100% accuracy.